The reward-activity hub does not cover the bless event in its tests. When the server opens the hub's events together with the bless event, nothing checks that the bless tab appears, shows its offer, lets the player buy the bless, and later claim its return. Without that, a regression in the buy or claim round trip could go unnoticed: gems might not drop or rise correctly, or the button might not switch from buying to claiming. The tests should cover the whole flow, from opening the tab to the popup naming the gems returned.

The activity tests open the reward hub with a fixed set of event types held in the `Hub` array. The first hub test asserts the opening title is "Level Gift" and that `m_BtnDic` holds 11 buttons. The other tests reach each tab through the hub, reply to its requests, and check labels and account state. The month-card lottery test, for example, clicks a panel's `btn_GoTo` and expects a popup. Bless is missing from `Hub`, so its tab never opens in any test and its round trip is never exercised.

The first step is to add `eBET_Bless` to `Hub`. That gives every test that opens the hub one more button, so the count assertion goes from 11 to 12. I keep bless at the end of the array because the new test clicks the left grid entry named "12". I'm assuming the grid names its items by position, which would make bless the twelfth. That is probably how it works, but I should check how the grid names its children before relying on it. Adding bless to the shared array rather than building a separate event list keeps the title and count check honest: it now also proves the hub tolerates the extra event.

The test itself starts clean. It zeroes the bless count and the bless-buy flag in `m_TotalCountMap`, sets the gems to 1000, and clears `BlessDic` on `RewardActivityAll`, so leftovers from other tests cannot decide what the tab shows. Clicking the tab should send `MSG_CBM_REQ_TIMED_BLESS_INFO`. I then answer with one entry made of:
- a u16 count,
- a u8 index,
- a u32 price of 100,
- two floats, 1.2 and 1.5,
- a u32 time,
- two trailing u8 values.

I need to confirm this field order against the handler's reader, since a mismatch would fail in an unclear way. After the reply, the panel under `BlessRoot(Clone)/StretchX/` should show "Buy" in `lb_State` and "100" in `lb_Benefit`.

Clicking `btn_Buy` should send `MSG_CBM_REQ_BUY_TIMED_BLESS`. The reply carries a coin dictionary setting gems to 900, a claim time, and a trailing u32. I pick a claim time that is already past, so the tab immediately offers the claim. I'm assuming it compares against the scene's current time, which still needs a look. The state label should then read "Claim", and the benefit label should read "120~150", which is the price multiplied by the two floats. This pins down that the range is shown as whole numbers; float rounding of 100×1.2 is the edge case to watch here.

Clicking the same button again should send `MSG_CBM_REQ_TIMED_BLESS_BONUS`. The reply is a u8, a returned amount of 135, and a u32. The handler should add the 135 to the 900, so gems end at 1035, and it should pop "You got 135 gems." Checking both the balance and the popup text matters, because the claim adds to the balance rather than replacing it, which is the opposite of the buy reply's dictionary.

No other code needs to change for the tests. But the grid position, the packet layouts, and the label texts are all assumptions I should confirm against the bless panel and its handlers before trusting a pass.